The scene state dump lists the camera, visible text and images, but says nothing about what music is playing. When reading a dump to check a scene or compare states, I can't tell which background track is active. The dump should also report the current looping music.

The dump builder appends one line per notable object into a StringBuilder. It writes the camera's position and orthographic size, then every enabled TextMeshProUGUI with non-empty text, then every enabled Image. Audio is never looked at, so a music change leaves no trace in the output. I'll add a pass over every AudioSource right after the camera line, using the same FindObjectsOfType plus Where pattern as the text and image passes. I take "music" to mean sources that are both looping and playing. That filter probably leaves out one-shot sound effects, which would otherwise make the dump unstable.

Each match gets a line of the form "  music" followed by the clip name. A playing source should always have a clip, but if it somehow doesn't, reading clip.name would throw. Several looping sources each get their own line, and their order follows whatever FindObjectsOfType returns. A test should confirm that a looping, playing source shows up by clip name, and that a stopped or non-looping source does not.